In the meta-upgrade scripts, locals have misleading names. MetaDestructionIncrease stores the "MetaSign" level in a variable called `dozer` and names each destroy resource `workers`. This makes the scaling logic confusing to read and maintain. The names should say what the values actually are, and behaviour must not change.

In `Start`, the script reads the persistent "MetaSign" value and keeps it in `dozer`. That name looks copied from the dozer production script, which reads "MetaDozer". It then loops over the resources that `WorkComponent` returns for the "Destroy" worker, calling each one `workers`. Each item is a resource whose `Count` gets multiplied by 1.2, 1.35 or 1.5 and rounded up for levels 1 to 3. Any other level falls through the switch untouched.

I'll rename the value `signLevel` and the loop item `resource`. I'm not restructuring the switch into a lookup table, because this is a readability pass and keeping the logic identical is the point. The same `workers` → `resource` rename belongs in the dozer production script. Other misspellings nearby can be fixed in the same sweep. A test would confirm that the counts for sign levels 0 through 3 are unchanged.